The image-save helper leaves its file open when saving fails, either because the image type is not one of Png, Bmp or Jpg or because encoding throws. The file then stays locked until the stream is finalized. The file should always be released, on success and on failure. Separately, HsvToRgb gives a wrong colour at exactly h=360. It should match h=0, since both mean the same hue on the circle.

The save method opens a FileStream with FileMode.Create and then picks an encoder. An unsupported type throws InvalidOperationException, and fs.Close() is only reached at the end of the success path. That exception, or one from BitmapFrame.Create or encoder.Save, leaks the handle. I'll wrap everything after the stream is opened in try/finally and close the stream in the finally block. A using block would also work. Moving the type check ahead of opening the stream would be tidier, but it would change the documented behaviour, stated in the comment above the FileStream line, that an unsupported type still creates or truncates the file. I'm keeping that behaviour and only fixing the release. The XML serializer helpers have the same shape, so I'll give them the same treatment.

In HsvToRgb, h_se is (int)(h / 60) % 6, so h=360 maps to sector 0. But f is computed as h / 60.0 - h_se, which is 6 at h=360 instead of 0. That makes q and t land far outside [0, v]. The fix is to take the fractional part from the unwrapped (int)(h / 60), so f stays in [0,1) while the sector still wraps. For h in [0,360) nothing changes, because the modulo has no effect there. Negative hues are not something this fix addresses.

Tests should check three things. HsvToRgb at h=360 equals the result at h=0 for several s and v values. A value just below 360 still gives a colour in the last sector. Saving with an unsupported ImageType throws InvalidOperationException and leaves the target file unlocked, so it can be reopened or deleted right away.